The main menu scene builder and the room scene builder each carry their own copy of the same logic for sizing blank placeholder textures by field-name prefix, with a default of 256 x 128 when nothing matches. The weapon name list is also declared twice, once as a local in the menu builder and once as a field in the room builder. These copies can drift apart. I want one shared way to build a prefix-based texture sizer and one weapon list, so each scene only states its own size table. The resulting textures and weapons must stay exactly as they are now.

Today the menu builder declares a MenuSizes array of prefix, width and height tuples and a MenuTexture method. That method walks the array, returns Texture(field, width, height) for the first prefix the field name starts with, and otherwise falls back to Texture(field), which defaults to 256 x 128. The room builder has a RoomSizes array and a RoomTexture method with the same loop. Each builder passes its method to Fill so that MainMenuController and GameGUIController get blank art whose aspect ratios keep the buttons on screen and apart. BuildMainMenuScene also declares a local weaponNames array, and the room file holds a private static WeaponNames with the same five names.

I plan to add a shared helper, Sizes, next to Texture in the common part of the partial Scenes class. It takes a params array of prefix tuples and returns a Func<string, Texture2D> closure that runs the same first-match loop. MenuTexture and RoomTexture then become static readonly Func fields built from their tables. Fill already accepts them as method groups, so passing a delegate should fit. I still need to check that Fill's parameter type accepts a Func<string, Texture2D> and not only a method group of a different delegate type. I prefer this over a shared method that takes the array as a second argument, because each call site would then need a lambda to supply the table. A factory keeps the call to Fill the same.

Order matters. The match is first-prefix-wins through StartsWith, so "switcherButton" must stay ahead of "switcher" in the menu table, and the room table's "Play" must still win over anything after it. Passing the tuples in the same order through params keeps the behaviour. A static readonly Func field is initialised as part of static initialisation, and so is the table it captures. Sizes is a method, so nothing depends on the order of static fields across partial files. The fallback stays Texture(field) and keeps its defaults.

For the weapon names, I move WeaponNames into the common file beside Victims, keeping it private. I then point the WeaponLoaderController population loop and controller.WeaponList in the menu builder at it. The room builder already uses that name, so it should resolve without further edits. The room file needs using System for Func. The menu file probably already has it, since it uses Array.ConvertAll.

A test should build both scenes and check a sample of controller textures. A "Start..." field should be 566 x 174, a "settingsBlade..." field 640 x 300, a "Pause..." field 128 x 128, and an unmatched field 256 x 128. It should also check that the weapon list on both the loader and the menu controller holds the five names in order.